In SetFrictionCurve2, the local variables holding the converted friction classes are named _in and _out, even though they come from the forward and sideways friction curves. The names mislead anyone reading the method. They should plainly say which curve each one holds, and behaviour must stay the same.

SetFrictionCurve2 copies the incoming curve into _wfc, then makes two WheelFrictionClass locals. It fills them by calling ToFrictionClass on frictionCurve._forward and frictionCurve._sideways. The names _in and _out suggest input and output, yet both hold input data, one per axis. The leading underscore also makes them look like fields such as _forward and _fadeMode. That is confusing when the Lerp branch goes on to use the _forward field. I am renaming them to forward and sideways, which matches the members they come from and drops the field-style prefix.

This is a pure rename. The new WheelFrictionClass() objects that get overwritten straight away could be dropped too, but I'll keep the structure and change only the names. Later uses of _in and _out in this method probably need the new names; I still need to check the rest of the method. There is no change in behaviour to test. A successful compile, plus the existing behaviour of the lerp and fade modes, is enough.